The offline IE host classes that stand in for the browser's document, elements and style sheets are hard to read and carry more than they need. Their private fields share names with constructor parameters, so constructors must use "this." and a field is easy to confuse with a parameter. The classes also implement members that the capture code probably never calls: element tag name, inner text, outer HTML, src and type, plus document URL, title setter, "all" and documentElement, and several setters. I want the fields named clearly, the unused members gone, and the used behaviour left exactly as it is.

Today HostElement keeps its document and node in fields called aDocument and aNode, the same names as its constructor parameters. HostElementCollection, HostStyleSheets, HostStyleSheet, HostBrowser and HostSite all follow the same pattern. Every constructor therefore writes "this.aNode = aNode", and in member bodies a field reads like a local or a parameter. I'll give fields a "my" prefix: myNode, myDocument, myElements, myStyleSheets, myFile, myBrowser. Parameters keep their "a"/"an" names, so the assignments no longer need "this.". This is a pure rename. It also covers the cast in appendChild, which reaches into the other element's myNode.

The larger part is trimming. HostElement has tagName, innerText, outerHTML, src and type. HostDocument has all, documentElement, a title setter and a url property. The collection has a length setter that truncates the list, and the style sheet has disabled and an href setter. These look speculative rather than driven by what the capture logic uses. Once url goes, HostDocument no longer needs the address, so its constructor takes only the file. HostBrowser.Refresh then stops building a Uri from LocationURL just to pass it along. LocationURL itself stays on the browser. I'd rather delete these members than keep them "in case", because each one is host behaviour that nothing exercises and that could quietly drift from how real IE behaves.

The interfaces these classes implement (IHTMLElement, IHTMLDocument2/3, IHTMLElementCollection, IHTMLStyleSheet and the others) must lose the same members, or the build breaks. I still need to check every caller in the capture code to confirm none of the removed members is used. Members that stay must behave identically: body, title getter, styleSheets, createElement, createStyleSheet, getElementById, getElementsByTagName, the Wrap cache, parentElement, innerHTML, text and appendChild. Tests should load a sample file and check that these return the same results as before: the title is de-entitized and trimmed, text is stored as a raw text node, and wrapping the same node twice returns the same HostElement.